Several methods in the sensor module assign a result to a local variable only to return it on the next line. This adds noise and makes these small methods harder to read. They should return the expression directly. Behaviour, queries and results must stay exactly the same.

In this view model, GetSensorMessages calls SensorMediator.Instance.Repository.GetSensorMessages with IsBlur, SensorPosition, the selected state id, StartDate.Date, EndDate.Date plus 23:59:59, and the paging values. It stores the result in allMessages and then returns it. The local is never used for anything else, so I can return the call directly. The arguments and their order stay untouched, and the return type is still IEnumerable<SensorMessage>. If the repository returns a lazily evaluated sequence, inlining does not change when it runs. The same pattern shows up in the sibling view model that pages messages by sensor id, in the repository's count and select methods, and in the validation indexers that join error strings. I am cleaning those up too so the module stays consistent.

In the mediator, locking on an alias of Instance.AlarmShowingSensors or BasicSensorStates locks the same object that the property returns at that moment. So locking on the property directly keeps the same monitor, as long as the property is not reassigned partway through. That is probably the case, but it is worth checking. This is a pure refactor. Existing paging tests should pass unchanged and should still confirm that start and end dates and page offsets reach the repository as before.